When a user has no right on a user area, their rights grid shows that area as Ingen. The Registre area's list of rights has no Ingen entry, so such a row points at a right the area does not offer, and the grid has nothing valid to show or select for it. An area without an assigned right should default to that area's lowest available right. For most areas that stays Ingen. For Registre it is Se. The tests should state this rule.

Right now an unassigned area falls back to DataIdentificator.UserRightType.Ingen for every area, and the test UserRightsCarryAreaAndRightNames pins that down. It asserts that every row of a fresh advokat user reads Ingen. That is wrong for DataIdentificator.UserArea.Registre, whose list of rights starts at Se. I want the fallback to come from each area's own lowest right rather than a single global constant. A hard-coded exception for Registre would be the quick fix, but it breaks the next time another area's list changes. The code that builds the rights grid, probably somewhere in the user business layer, still needs a look so it picks the minimum from the area's list. I need to check how "lowest" is ordered there. Areas whose list does include Ingen must keep Ingen.

In the test I update both the comment and the assertion. The assertion expects Se when UserAreaId is Registre and Ingen otherwise. The checks that row counts match the clerk's and that Kontakter reads Full stay as they are. The messaging test further down also gets a different title and body, "Partnermøte" instead of "Timeføring". That is probably to avoid colliding with message data elsewhere in the suite. Whether such a message exists still needs checking, since Single would throw on a duplicate title.